The ELDADEX add-on support is incomplete: code that works with the add-on's shared data block expects a marshalable data structure that this class lacks, so it cannot be used. It should compile and run, with ELDADEX variables simply returning nothing until the real data layout is known.

Today this partial class only holds two UInt32 values, ELDADEX_DATA_ID and ELDADEX_DATA_DEFINITION, and no type describes the add-on's shared data. Code that registers or reads that data, and resolves (ELDADEX:...) variables, probably expects such a type per aircraft; that still needs a look. The real layout of the block is not in this code base, so I will not guess at fields. Wrong offsets would quietly produce garbage values, which is worse than producing none. Instead I define ELDADEX_Datastruct with no fields, Sequential layout and Pack = 1. It marshals as one byte, and variable lookups find no field and read nothing.

The same struct goes into the 777X class. The 747 event list gets an empty simEvents list, because its event ids are also unknown. Any request sized from the struct will ask for a single byte; I need to check that the receiving side accepts that. A test should confirm that Marshal.SizeOf of the struct is 1 and that resolving an (ELDADEX:...) variable yields nothing rather than throwing.